When an order goes through with a promotion code, the cart shows the discounted fee. The history only shows what was delivered, and no test checks that the fee recorded there matches what the customer saw. The scheduled-orders test should also prove that each delivered order in history carries the same fee the cart showed, after the code's discount, so the two screens cannot drift apart.

Today the cart test waits for the two orders in OrderListViewModel. It checks the recipients' names and that ScheduleOrderDao counts two orders for the phone. It then works through to the history grid and checks that both orders are there with OrderStatus.Done. Nothing compares money. The related tests now expect the charged price to be net of the CHAOBAN discount: the booking test checks Price minus Discount in the 1209 message and in the shown price, and the schedule detail expects 16.800đ paid and 4.200đ off. The history side should probably follow the same rule. If it does not, a regression that records the gross price would go unnoticed.

I don't want to hard-code amounts here. Instead I capture what the cart actually displays, keyed by RecvFullName, as a dictionary of the Price text. I do this right after the cart settles and before any taps change it. Then, once history holds both orders, I check each item's TotalFee against the entry for its recipient. Keying by name is fine because the two names differ. Keying also avoids depending on order, since the test sorts the history names rather than relying on the rows' sequence. The comparison is string to string. This assumes that TotalFee and Price.Text use the same formatting, and I still need to check that.